After a failed batch, the serial connection is closed and reopened on a background thread. The closed and error notifications that come with this then update status-bar text and other controls from that thread. On Windows Forms and Mono this can throw, corrupt the UI, or make it hang. These notifications need to update the form safely, whichever thread raises them, including the first connect made while the form is still being built.

Today CommunicationClosed_Event and CommunicationError_Event act on controls directly, for example toolStripStatusConnection.Text, whatever thread raised them. The handler probably raises both from its worker thread when it closes and reopens the port after a failed batch, so the form's controls get touched off the UI thread. I want each handler to detect that case, post itself back to the form with BeginInvoke, and return. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the form thread, which could deadlock if the UI thread is waiting on the port. The existing guards on the status text ("Not Connected", "No Connection") still prevent a repeated reset once the handler runs on the form's thread.

The awkward case is the first connect in the constructor, before a handle exists. Mono reports InvokeRequired as true even on the form's own thread there, and nothing can be posted without a handle. So I check IsHandleCreated first and run inline when there is no handle. One shared helper keeps the two handlers identical. A test should raise each event from another thread and assert that the UI changes happen on the form thread. It should also check that closing during construction still resets the UI inline.